When saving the sensor configuration rows fails, the error is swallowed silently. Any loading indicator already shown may stay up, and the user gets no sign that the save failed. The user should see the loading dismissed and a clear save-error message instead.

UpdateData writes every row's model back without filtering nulls, on the assumption that each row comes from a loaded item. The whole operation sits in a try block whose catch for Exception is empty. The doc comment even says exceptions are swallowed silently. So any failure in the save path disappears. I can't confirm from this method alone whether a loading dialog is open when the exception hits, but the try block probably shows one before saving. If so, that overlay never hides and nothing tells the user what went wrong.

I'll keep the catch structure and make it call CrossDialogsService.HideLoading first, then CrossDialogsService.ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms. That reuses the existing dialog service and localized string rather than adding logging or rethrowing, which the caller probably doesn't expect. HideLoading should be harmless when nothing is showing, but that's worth checking. I'll update the summary to describe the new behavior. A test should force the save to throw and then assert that HideLoading is called and ShowError is called with that message and duration.